The update dialog hard-codes the homepage and install URLs, and the web worker endpoint is also a fixed literal. When the vendor's addresses change, every place has to be edited by hand. Keep these addresses in one shared place, and let the web worker endpoint be overridden by configuration.

Right now FormUpdate builds labelInfo.Text with the homepage address written inline as a string. ButtonVisit_Click sets myurl to a literal install address. WebCommunicate holds the worker endpoint in a const. Because the same vendor base appears in several files, they can drift apart. I'll have the form read BlueShellGlobal.HOMEPAGE and BlueShellGlobal.INSTALL instead, so the form no longer carries any addresses. The existing try block around the shell launch stays as it is.

The worker endpoint gets different handling. The BlueGlobals defaults block already seeds "Font" and "Activation" when they are missing, so I'll seed "WebWorker" from a WEBWORKER constant the same way. WebCommunicate then reads the dictionary, and a stored setting can point the client somewhere else. Since the value now comes from the dictionary, uri has to be a plain local rather than a const. HOMEPAGE, INSTALL and WEBWORKER still need to be declared on BlueShellGlobal.

A test should check two things. First, a fresh globals load yields the default "WebWorker" value, and an existing stored value is left untouched. Second, the update label's homepage text matches HOMEPAGE exactly.